When an event in an imported calendar has EXDATE lines but no RRULE that sets a time shift, its excluded dates are shifted by whatever offset the previous event used. Those exclusions then land at the wrong times and fail to match their occurrences. Each event's EXDATE handling should depend only on that event's own data.

The parser resets its per-event state when it sees BEGIN:VEVENT: parsingevent is set, parsingdayschedule, parsingendtime and weHaveEndTimeFound are cleared, and scheduleindex goes back to -1. timeTimespanDifference is not reset there. When an EXDATE is rewritten, the excluded date is moved by timeTimespanDifference.TotalMinutes. So in an event with no RRULE that sets the shift, the EXDATE picks up the offset left by an earlier event, for example turning 20:00 into 22:00 for no reason. The comments even describe this carry-over, and the EXDATE comment names "an earlier event" as one source of the value.

I'll reset timeTimespanDifference to a zero TimeSpan along with the other per-event state at BEGIN:VEVENT. I'll also rewrite both comments: the stored end time is now the only thing that carries over, and the shift falls back to zero. I won't reset the shift at END:VEVENT, because keeping all resets at the start of an event keeps them in one place. A test should use two events. The first has an RRULE that produces a nonzero shift. The second has only an EXDATE, and its excluded time must come out unchanged.